The client's map objects cannot yet carry what the rest of the game needs from them. A map object has no poison state, no visible buffs and no effects playing on it. A player has no guild rank and cannot be flagged as shown-as-monster. The user keeps no list of known spells and cannot strike an adjacent cell. Monsters expose no image, action or frame state. NPCs always draw as the coloured placeholder box, even where HD art exists for them, and the mouse picks them by that box. Fill these gaps so the dependent views, effects and HD NPC visuals work.

Today every map object draws the same way. Draw fills DisplayBody with a translucent placeholder colour, grey when dead and more opaque when it is the mouse object. It outlines the box in yellow when it is the target, then draws the name label. MouseOver is a plain non-virtual check that DisplayBody contains the point. That holds up while nothing has art, but the new HD NPC visuals need to draw their own bodies and test hits against their own shape. Nothing in the class lets them do either.

I want the smallest hook that keeps the placeholder as the fallback. I'll add a protected virtual DrawBody that returns false by default. Draw calls it and only paints the placeholder box and edges when it returns false. The name label always follows, so it stays unchanged. MouseOver becomes virtual too. I considered making Draw itself overridable per subclass, but then every override would have to repeat the name-label logic. A boolean hook keeps that shared code in one place.

For NPCObject, the visuals need a body model to work on. That means BodyLibrary, BodyShape, a BodyOffSet defaulting to 100, a Frames dictionary, and a BodyFrame. BodyFrame is the shape's block plus the standing animation's current frame, derived from CEnvir.Now ticks divided by the frame duration. I guard with Math.Max(1, …) so a zero duration can't divide by zero, and I skip the animation when FrameCount is zero or Frames is missing. The constructor seeds BodyShape from NPCInfo.Image, falling back to 0 when NPCInfo is null, and seeds a default four-frame standing animation. It then lets CarniceroHDVisual, JunkyardHDVisual and UtileroEliteVisual each Apply, so they can swap in their own library or frames.

DrawBody draws a shadow from Junkyard, or else Utilero, then asks the four visuals in turn to draw. MouseOver asks them in the same order through TryMouseOver, whose return means "I know this NPC" and whose out value is the actual hit. Only when none claims the NPC does it fall back to the base box check. The Visible check has to be kept on that path as well. The visuals also read Castle and DrawColour, so I expose those. Castle is always null since there are no castles, and DrawColour is white.

The other additions are mostly state that new views read. Poison, VisibleBuffs and an Effects list go on every map object; Effects is where MirEffect registers itself when it has a Target. Players gain GuildRank and IsMonster, the latter for the boss bar. The user gains a Magics dictionary keyed by MagicType. Monsters gain Image, CurrentAction defaulting to Standing, CurrentFrame, FrameStart, BodyLibrary and GrowthLevel. No monster animations exist yet, so these stay inert.

AttemptAction also learns Attack1. It faces the user in the action's direction, enqueues C.Attack and sets an 800 ms NextActionTime, leaving damage to the server. It sits after the existing guard on cooldown, death and observer, so those still block it. Tests should check that an NPC no visual claims still draws and picks by its placeholder box. They should check that a claimed NPC's hit result comes from the visual even when the box would say otherwise. BodyFrame must stay within the shape's block as time passes. An attack should enqueue exactly one packet and be refused during the cooldown.